Two problems when parsing records into tables. Filling a chip-info row fails or lands in the wrong columns because the column names the parser writes to no longer match the table's current columns. Also, in the summary record, part and retest counts come out wrong because a leading finish-time field is not read before them. Both need to be fixed so the parsed values are correct.

When the parser fills a new ChipInfoTable row, it indexes columns by the old names GRP_CNT, GRP_LNGTH, PBIN_SBIN, HBIN_BNGKInd, HBIN_BNG, FRST_SITE and SITE_NUM. The table layouts are being renamed alongside this work, and at least one of the builders now uses names like "Channel Index" and "Sub Site". So a lookup by an old name probably throws, because the DataRow has no such column. I am moving each assignment to its new column name and keeping the same source value for each: PlrGrpCnt goes to "Chan Index", HBIN_BNGKind to "Chan Name", FIRST_SITE to "Channel Index", and so on. I still need to check that the ChipInfoTable builder declares exactly these seven names and that their types accept the values assigned.

In the summary parse, inside the FStreamPos + 4 <= bBuffer.Length check, the code reads PartCnt straight from the current position. But the record begins with a four-byte finish time, so every count after it is shifted by one field. I am reading that field into FinishTime and advancing by 4 before PartCnt. The guard only checks for four bytes while several fields are read, which deserves a look. A test should build a buffer with a known finish time and known counts, and assert that FinishTime and PartCnt come out exactly. It should also assert that a buffer too short for the first field leaves the counts at 0, as the existing comment describes.